When the server refuses a character registration, for example because the viewer has already registered in the meantime, the character-making flow should keep the restart error popup on screen and not go on into the after-charmake tutorial. A test should pin this behaviour down.

The character-making tests cover the happy path: the name check, then registration, then the tutorial. Nothing covers the case where `userRegist` comes back with a refusal. The risk is that the result screen's confirm button carries on to `s_after_charmake` no matter what, and leaves the player in a tutorial with no registered character. The wanted behaviour is that the error board stays up and the level does not change.

The test reaches the name check with a name, waits for `SCharMakingMain/Result/Button0`, and then makes the server see a registration already in place by sending its own `userRegist` with a different name. It asserts that this reply's STATUS is 0. Next it taps the confirm button, waits for `ErrorBoardMain(Clone)`, and runs a few seconds so that any delayed scene load would happen. Finally it asserts that the loaded level is not `s_after_charmake` and that the error board is still there. The client's handling of the refused reply still needs a look to confirm it matches this.